The security tests each build their own tiny hand-written game configuration. These configurations can drift from what the game actually ships, so a passing test says little about real behaviour. The rename test, like the others, should run against the shipped configuration. It should still check one free rename, then paid renames, then refusal when the player cannot afford the cost.

The rename test builds a one-slot base around a stronghold of MaxLevel 1. It wraps that base with TestGame.Config, an empty shop and 70 gems. Then it sets config.Profile by hand, with RenameCost of 50 gems, FreeRenames of 1 and MaxBlockedPlayers of 10. The test passes because of values it invents itself, not because of what the game ships. BaseTests and ShopTests have the same problem, and they are moving over to GameServerTests.Config().Config.Logic. I want this test to do the same, so every test reads from one source.

I take the logic config from GameServerTests.Config() and set only InitialGemAmount to 70. The sequence the test relies on is one free rename, then a 50-gem rename, then a refusal. It only works if the shipped profile really charges 50 gems after a single free rename. I should confirm that in the shipped data rather than assume it, and leave a comment saying the test depends on it. With 70 gems, the player can afford the paid rename but not a second one. The rest of the test body can stay as it is. The assertions should still pin down three things: the free rename leaves the gems untouched, the next rename leaves 20, and the one after that is refused with nothing changed.